The sales-lead business logic is hard to read because of its local names. Permission-check results are called `FormPageQuery_DS` in one place and `FormPage_DB` in another, the sea membership/count check result is called `P_Reiust`, a parameter array is called `paset`, and several methods store a DataSet in a temporary only to pass it straight into the API result. I want the names to say what the values are, with the same name for the same concept everywhere. Behaviour, permission rules and JSON responses must stay exactly as they are.

This file builds SQL for sales leads, runs it through `sqlHelper`, and wraps the output in `ApiResult` JSON. Edit and delete each call `QueryActionJurisdiction` with the lead ID, the user and "销售线索", then check the returned tables for "true". Edit is allowed if any of tables 0, 1 or 2 says true. Delete checks only tables 0 and 2. The result variable has a different name in each path, `FormPageQuery_DS` in one and `FormPage_DB` in the other. The `_DB` suffix is misleading because the value is a DataSet, not a database handle. Neither name says the value holds permission flags.

The code has no bug. It is hard to read. Three receive/transfer-style methods call `QuerySeaMemberAndCount("crm_SaleLead", …)` and keep the result in `P_Reiust`. That name is unclear, and the same value carries the same meaningless name in all three places. A non-null value means the sea membership or count check failed, and the method returns that string unchanged. Calling it `SeaCheckMessage` tells a reader both what it is and why it is returned early. I am also giving both permission DataSets the same name, `Jurisdiction_DS`. That name matches the method that fills them, and it lets a reader compare the table indexes tested by edit and by delete.

Three methods declare a DataSet (`SaleLeadSeaList_DS`, `SaleLeadSeaLeadList_DS`, `ReceiveSaleLeadResult_DS`) and use it only once, as `Result`. I am putting the `sqlHelper.GetDataSet(sql, parm, CommandType.Text)` call straight into the `ApiResult` initializer. I considered keeping the temporaries and renaming them instead. They add nothing, though: the object is built once and never inspected. Other methods in these same BLL files are getting the same inlining, so the style stays consistent. In the receive path the call stays inside the existing `try`, so a database exception still reaches the same `catch`. In the two list methods nothing was caught before, and nothing is caught now.

The method that builds the large `#table` receive script names its parameter array `paset`. I am renaming it to `param`, the name some methods in the other BLL files give their `SqlParameter[]` arrays. Its only use is the `GetDataSet(sql, param, …)` call that reads `Tables[0].Rows[0][0]`, and I update that call too. The local `resut` keeps its name.

Edge cases are few because none of this changes logic. I need to keep the exact table indexes in each permission condition. Edit must still test 0, 1 and 2, and delete must still test only 0 and 2. It is easy to "tidy" these into the same check, and that would change who is allowed to delete. The order of work also stays the same: the query runs first and the JSON is serialized after. The parameter lists, the SQL text and the argument passed to `QuerySeaMemberAndCount` (`FUserID` in one place, `FToUserID` in the other two) all stay as they are. These are local variables, so no callers outside this file need updating. I still need a project-wide build to catch any leftover use of the old names.

A test should show that behaviour is unchanged. The list and receive endpoints should return identical JSON before and after. Edit should be allowed when only table 1 is true. Delete should be refused when only table 1 is true. When `QuerySeaMemberAndCount` returns a message, each of the three methods should return that message unchanged and run no further SQL. A database failure in the receive method should still come back as the caught error response.